An IGI EO log whose LineNo_PhotoId uses a date-based id such as 20240510_123456_F fails when read, so those captures are lost. Such logs should load normally. Each capture should keep its line number and its number in the line.

ParseEventId strips everything but the digits from the id text and passes the result to uint.Parse. For "20240510_123456_F" the joined digits are 20240510123456. That is above uint.MaxValue, so uint.Parse throws. Because of that one derived value, the capture probably never reaches the result, or the whole log read fails. I still need to check how the caller handles the exception. The line number and the number in the line should still be well-defined, since 20240510 and 123456 each fit on their own.

I could widen the event id to ulong. That would change its type wherever it flows, and every caller would need checking. The narrower fix is uint.TryParse, returning 0 on overflow, the same value the method already gives when there are no digits. The downside is that an overflowing id and a missing id both become 0. That seems acceptable, but a later look at whether anything relies on the event id being unique is probably worthwhile. The comment describing the throw has to change to match. A test should read one such row and pin down that exactly one capture comes back, with IgiLineNumber 20240510 and IgiNumberInLine 123456.